On the Energy Cost Summary sheet, changing the energy unit (for example to MWh) is not taken into account when tier costs are saved. After an offline optimize, tier variable costs should match the unit the user chose, so the stored costs stay consistent.

The existing test edits the Energy Cost Summary sheet, checks that an empty Tier ID is rejected with "The Tier ID is empty." and that E6 reverts to "Elec.T1", and then inspects row 5. Cell H4 is probably where the sheet lets the user pick the energy unit for the cost columns. I suspect that today the variable cost read from a tier row goes to the database as-is, whatever unit the sheet is set to. A cost entered per MWh would then be stored as if it were in the base unit.

The fix belongs where the sheet's values are written back. The code that reads each tier row needs to take the unit into account and convert before it sets Tier.VariableCost, rather than storing the raw cell value. I still need to check whether the matching read path shows costs in the chosen unit when it loads them, so that a round trip stays stable. I also need to check what happens when the unit cell is blank or holds an unknown unit. The test should pin the result after a real save: type "MWh" into H4, run OfflineOptimize through OptimizationJobTests.Optimize, then read Gas.T2 back from db.Tiers. The test expects a VariableCost of 8.0, compared to 6 digits.